The player and identity hooks tell the sector controller about events such as new players, new identities, kicks, bans, promotions, admin setting changes, joins and leaves, creative tool toggles and ping requests. Each call is tagged with a bare number like 2001u or 2018u. Nobody reading a hook can tell which handler it reaches without looking up a separate table. A typo would silently send the event to the wrong callee. I want every player-related call to be identified by a readable name that the receiving side shares, while sending exactly the same codes over the wire as today.

Right now each Harmony postfix and prefix shown in PlayerIdHooks makes a call to SocketConnection.SendRPCCall whose first argument is a uint literal. NewPlayerMessage goes out under 2001u and the IdentityPacket under 2002u. KickClient uses 2003u, BanClient 2004u, SetUserPromoteLevel 2005u and AdminSettingsChanged 2006u. RaiseClientJoined and RaiseClientLeft use 2007u and 2008u. The creative-tools check sends 2009u with either true or false, and RequestPingsAndRefresh sends 2018u before suppressing the original method. The numbers only mean something to whoever remembers the controller's dispatch table. The same block of codes also shows up elsewhere: 2020u in the identity character-change hook and 2016u in the utility that kills players. So the space is shared across files and is easy to collide with or mistype.

I'm giving the player-ID codes a named enum, RPCCalleeCodesPlayerID, in the MideRio.RPC namespace. The members are NewPlayer, NewIdentityCreation, UserKick, UserBan, UserPromote, AdminSettings, UserJoined, UserLeft, UserToolsChange and PlayerPingsRequested, plus IdentityCharacterChanged and ClearIdentityCharacters for the other two files. Each call site then names the callee instead of a number. A separate player-ID enum fits the existing 2xxx grouping. Other areas are getting their own homes too: toolbar calls through RPCCalleeIDs, GPS and faction calls through PacketId, and save and restart through RPCCalleeCodes. One giant flat enum would blur those ranges.

The code itself suggests two other options. One is a static class of const uint fields. That would drop in with no signature concerns, but it doesn't give a distinct type that a resolver can switch over. The other is the pattern the toolbar, GPS and faction hooks use, casting each member with (int) at the call site. Here I'm passing the enum member directly. That works if SendRPCCall has an overload or conversion that accepts these enums. The save patches pass RPCCalleeCodes.SaveRequest uncast, which suggests it does, but I still need to check the exact signature. The Harmony transpiler in the save patches still pushes an Ldc_I4 with an (int) cast, because IL needs a raw integer.

The main edge case is numbering. Every member must carry exactly the value its literal had: NewPlayer 2001 through UserLeft 2008, UserToolsChange 2009, ClearIdentityCharacters 2016, PlayerPingsRequested 2018 and IdentityCharacterChanged 2020. The enum is not contiguous. If I let members auto-increment, they will drift silently and the controller will dispatch events to the wrong handlers. So every value is written out explicitly. The gaps at 2010–2015, 2017 and 2019 probably belong to controller-to-server callees. I still need to check what they are so I don't reuse them by accident.

Beyond this file, MideRio.RPC has to be imported here and in IdentityHooks and the utility file that clears identity characters. Those two call sites switch to the named members at the same time, so no 2xxx literal is left behind. Nothing about payloads changes. The argument lists are untouched: the (long) casts on steam IDs, the true/false branch in the tools check, and the sendToClients handling after the identity send all stay as they are. The receiving side should ideally resolve against the same enum so both ends share one source of truth. I still need to check whether that is already the case.

A test should pin the numeric value of every RPCCalleeCodesPlayerID member to the old literal, since that is the wire contract. Ideally it also asserts that no two members across the callee enums share a value. A light check that the ping and kick hooks still emit the expected code through a captured SocketConnection would catch a wrong member being picked at a call site.